Several shop and VIP behaviours are wrong or missing. On the shop's VIP tab, the regular plane's name and buy button still show, and tapping the button can buy the hidden plane. Closing the power-ups purchase popup does not reliably bring the shop back. VIP subscribers get no daily coin bonus, although the offer promises one. A free plane trial only ends while the main menu is open. I want all four fixed, because they cost players coins or break what we advertise. The shop tests should prove each fix.

These are mostly test additions in ShopsTests, and each one pins a fix being made elsewhere. In the existing VIP flow, the test taps PlanesSelectorMenu.OnClickPlanesVip and then checks the locks and the "Buy VIP Access" text. Nothing checks the regular plane UI. ShopGUI's planeNameText and planeButtonText sit directly under the planes panel, so they stay visible on the VIP tab. OnClickPlaneButton has no guard, so it could still charge for the plane at currentIndex. The scene builder now groups them under a regular-planes object. OnClickPlaneButton returns early when its button text is not active in the hierarchy. I prefer that guard over relying on the button being hidden, because a hidden button can still be invoked directly. So the test asserts that both texts are inactive. It then steps back twice to the Falcon, taps the plane button, and checks that SPECIALPOINTS stays at 850.

For the power-ups popup, BuyPowerUps used to live on the power-ups panel inside the shop item container. Opening the popup hides that container, so the component was probably hidden along with it. Closing the popup then did not bring the container back as it should. The component now sits on the shop screen itself, which stays up while the popup shows. The test extends the existing Escape case: it taps buyAmmo and then ClosePopupPanel, and asserts that the popup is hidden and shopItemContainer is active again.

The daily bonus is new. VipTest already refreshes VIP state when the store is ready and after a subscription, so that is where the bonus belongs. When the saved "VipBonusDay" differs from today, it writes today back, then gives 500 coins. It also sets the main menu's bonus notice. The test needs to cover several points. With no subscription, the coins are 0 and the notice text is empty. Subscribing gives exactly 500, and the notice shows LocalizationManager.vipDailyCoinsBonusString in the second colour of dailyBonusVipCoinsTextColors. A relaunch on the same day adds nothing. A relaunch with "VipBonusDay" set to yesterday brings the total to 1000. I set the stored day directly rather than faking the clock, because the date string is all that decides it.

For trials, TrialPlane and USJetFreeTrial were built under the main menu object. Their end-of-trial logic therefore probably paused whenever the player was on another screen. The scene now puts both components on the canvas and keeps only their menu button and panel under the menu. The existing trial test has to move to the pre-game screen before the timer runs out. That way it proves that the trial ends there and that Glider comes back into use. The test's final "watch ad" tap must first go home, because that button stays on the menu.

Separately, the in-game VIP power buttons change from a cooldown to a fixed number of uses per round. That is covered in CareerTests, so nothing about it belongs in this file.